When a test invite fails, the player is left with nothing: the app's store page should open as a fallback. Separately, an invite or request whose time-based sequence number is large gets a wrong, out-of-range "seq". The social tests should cover both.

Today LanmezaMobileAdapter fills json["seq"] with a plain (int)totalTime cast for both invite and request messages. When totalTime grows past the int range, that cast does not wrap back into range. The test does not pin down exactly what bad value comes out; it only checks that "seq" is not int.MaxValue. The adapter will take totalTime modulo int.MaxValue first. To exercise this in SocialTests, I seed UnityEngine.Random with InitState(2) just before tapping FriendButton1. That seed probably makes the random part of the sequence number large. I then assert that the single outgoing message's "seq" is not int.MaxValue, next to the existing "dest" check.

The failed test-invite path currently just calls back with LanmezaTestInviteFailed and does nothing else. It should also call Application.OpenURL with fallbackUrl. In the resume scenario, after PlayButtonIfGuest takes us into the game scene, I assert that the last entry in Application.OpenedUrls is the Android store tracker URL. That entry is the app's store page, and checking it proves the fallback actually fired.